A ladder shift's direction in the microstructure feed depends on which side of the book it came from, so a down-shift on one side can read as bullish. The legend says an up-shift is bullish and a down-shift is bearish on either side. Make the row read that way.

Right now IntentionDirectionClassifier maps LadderShift on the sign of evt.Ratio, but each branch still goes through SideBias(evt.Side, ...). For the side that SideBias inverts, an upward shift comes out bearish and a downward one bullish. That makes sense for Cluster or LiquidityBuilding, where which side resting size sits on is what counts. It does not make sense for a ladder shift, where the quote moving up or down is the whole signal. So I am dropping SideBias for this one case and returning Bullish when Ratio >= 0 and Bearish otherwise. PressureShift keeps its side bias, since that decision is separate.

A Ratio of exactly zero still reads bullish, because the existing >= 0 comparison stays. The test should run LadderShiftDetector on one quote moved from 10.00/10.02 to 10.05/10.07 and back again. It should check that both events read Bullish on the way up and both read Bearish on the way down.